In the activity that builds clone component mappings from mount results, the loop variable is named `result1`. The name says nothing about what it holds, and a nearby comment refers to `result1.Mounted.Clone`, which does not match the property the code actually reads. I want the loop to use a descriptive name and the comment to name the real property path, so readers can follow how source footprints map to cloned storage. Behaviour must not change.

The activity loops over `mountResult`. For each `MountResult` it builds a key from the snapshot name plus the source resource name and looks up footprints by that key. A mounted resource with no footprint entry aborts the whole clone. For each footprint whose host resource has not already been cloned, it creates an `SmCloneComponentMapping` that carries the snapshot name and the source footprint, and sets the clone footprint's `StorageSystemResource` to the mounted resource's `Clone`. The loop variable is called `result1`, which reads like a leftover counter. The explanatory comment mentions `result1.Mounted.Clone`, but the code reads `MountedResource.Clone`, so the comment points readers at a path that does not exist.

I'll rename the variable to `mounted`, since each item is one mounted snapshot resource. I'll also fix the comment to say `mounted.MountedResource.Clone`. The name has to change at every use inside the loop: building the key, assigning `map.SnapshotName`, and reading `MountedResource.Clone`. Leaving any one unchanged would fail to compile, so the compiler checks that the rename is complete.

I'll leave the logging text, the key format, the duplicate-resource guard and the abort on a missing footprint untouched. This is a readability fix only. No new test logic is needed. Any existing test that feeds mount results through the activity should still produce the same keys and the same mappings, with the same snapshot names and clone resources.